Running the web server with /install or /uninstall gives no sign when the operation fails. The error is silently discarded and the process exits as if it succeeded. A failure should be recorded in the server log and reported through a nonzero exit code, so scripts and admins can detect it.

At present, both the /install and /uninstall branches wrap the TransactedInstaller work in a bare catch {} that discards every exception. The only evidence of a failed install is that the service never shows up, and a failed uninstall leaves no trace at all. I'll keep the try blocks but catch Exception. In each handler I'll write the exception through Trace.WriteLine, which the new comment says lands in server.log. Whether a trace listener for that file is actually set up on the install path still needs a look. Then I'll set Environment.ExitCode to 1. I'm setting ExitCode rather than calling Environment.Exit so that Main returns normally, and I'm not rethrowing because that would produce an unhandled-exception dialog.

The stale comment above the install block also needs updating, since it says failures are swallowed. A test should force the installer to throw, for example by running without admin rights or uninstalling a service that isn't installed. It should then check for exit code 1 and a logged exception, and confirm that a successful run still exits with 0.